If one compose container, for example the web app, has exited while the others keep running, the launcher treats the stack as already running and skips compose up. The app then never comes back. The launcher should count the stack as running only when every container is up.

The running check, AreContainersRunning, first lists the project's containers with compose ps -q. It then lists the running ones with ps --status running -q and returns true as soon as that second list is non-empty. So a single live container, such as node-odm, is enough to report the whole stack as running, and a stopped webapp is never restarted. Plain ps -q also probably leaves out exited containers, so the first list cannot serve as the full set. I'll add -a to the first call and return true only when the number of running IDs equals the number of all IDs. I'll split both outputs on whitespace with empty entries removed so that stray blank lines don't change the counts. An empty first list still returns false.

The test should bring the stack up, then run compose stop webapp and assert that the check now returns false. It should then run compose up -d again before the existing compose-file assertions continue, and the test name should say "all are up".